The camp fight UI scripts, including the ranking screen, each pull in the whole `ALDAREX` namespace with a `using` directive. They only need a couple of its members, mainly `GameDataMgr` and `FaceCenter`. Importing the whole namespace into files that also import `UI` and other namespaces risks type names clashing and becoming ambiguous. We want these files to stop importing `ALDAREX` and to refer to its members explicitly. The ranking screen must behave exactly as it does now: same data, same sorting, same close behaviour.

Right now the ranking mediator has `using ALDAREX;` next to `using UI;`, `using DRARIRO;`, `using Ixlarel.Asset;` and `using UnityEngine;`. It calls `GameDataMgr.campFightData` and `FaceCenter` with no qualifier. These calls happen in five places. The open path fetches and sorts the full player list by score. The city refresh fetches the four per-country lists for `curCityType`. The win-point tally reads each of the five cities' `cfg.winPoint`. `GetCityWiner` fetches the full list again. The close handler calls `FaceCenter.CloseCampFightRankingFace()`. Those five are the only reasons this file imports `ALDAREX`.

The trouble with a namespace-wide import is that every public type in `ALDAREX` enters lookup in this file alongside everything from `UI` and `DRARIRO`. If any of those namespaces shares a simple name with `ALDAREX`, the compiler reports an ambiguous reference, and the error appears in a file nobody touched. The sibling join-city mediator suggests this has already caused pain. There, `UI.PanelVO` and `UI.PanelID` were written out in full. Once the import goes away, they can go back to being short names, so the import was probably what made the qualification necessary. The fix is to drop the directive and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site.

I also considered alias directives such as `using GameDataMgr = ALDAREX.GameDataMgr;`. They would keep the call sites short and keep the namespace itself out of lookup. I am not using them. The other camp fight files are getting the same treatment, and writing the prefix inline is the simplest form to apply the same way everywhere. It also makes clear at each use where these globals come from. An alias per file would be one more thing to keep in sync. Keeping the import and qualifying the clashing names instead would leave the real exposure in place.

The risk is that this file uses other types that live in `ALDAREX` without a qualifier. Possible candidates are `CFPlayerUnit`, `CampFightData` and its `SortByScore`, `COUNTRY`, `CITY_ID`, `CFFightWinRankingItem` and its `WinPointData`, and `CFCityUnit`. I need to confirm where each one is declared. If any of them sits in `ALDAREX`, removing the import breaks the build. That type would then need the prefix too. The build would catch this, so it is a compile-time check rather than a silent change. Runtime behaviour should be identical, because every call resolves to the same static member as before.

The same edit has to go through the other camp fight scripts that import `ALDAREX`: the look-team item, the team item, the join-city mediator and the main mediator. The main mediator also uses `NotifyMgr`, which needs the prefix there. In the main mediator, the `ALDAREX` import becomes `using ZMG;` rather than simply disappearing. That file presumably needs something from `ZMG`, which still needs a look. I should also search for any other unqualified `ALDAREX` member left behind in these files.

There is no logic to unit-test here. The build succeeding with the directive gone is the main check. Beyond that, a manual pass on the ranking screen should confirm four things. The full list still opens sorted by score. Switching cities still shows the four country lists. The win-point ranking still adds up the five cities' values per winner. The close button still dismisses the screen.